Logging a food or recipe and then saving it again records inflated numbers. For example, adding a meal to the log, opening an entry, saving, going back and saving again leaves the entry with doubled calories, protein and phe, and each further save doubles them again. The saved entry should always hold the per-serving values times the amount consumed, however many times it is saved and whichever screen it was opened from. The recipe or item shown on the calling screen should also keep its own values.

When the log is saved, DietaryLogEdit multiplies the fields of logRecipe (Calories_Per_Serving, Pro_Per_Serving and the rest) or logItem (Cal_Amount, Protein_Amount, Amount_Phe and so on) by consumed, and it does this in place. The comments already say so: a second save scales values that are already scaled, so 100 calories becomes 200 and then 400. The item and recipe detail pages work around this by handing the edit page a copy loaded fresh from the controller. That only protects those two callers, and only for the first save. The meals flow, and a second save on the same page, still compound.

I will fix this inside DietaryLogEdit rather than in every caller. Just before scaling, I reload logRecipe with recipesController.GetRecipeByRecipeId(logRecipe.Recipe_id), and logItem with itemsController.GetItemByItemId(logItem.Item_Id). I could instead compute the scaled values into locals, but the rest of the save path reads the fields of these objects, so reloading is the smaller and safer step. This assumes the controllers return a new instance rather than a shared cached one. The callers' comments about "a copy loaded anew" suggest they do, but I should confirm it. With the reload in place, the two OnLogButton_Tapped handlers can pass SelectedItem and SelectedRecipe directly, and their comments go away. While I am here, I will make the name labels use logRecipe?.Recipe_Name and logItem?.Item_Name so a failed lookup does not throw there.

A test should log a meal from Meals, then for each row save, go back and save again. It should then check that the screen shows single-scaled figures, for instance 185 cal for Low Protein Pancakes and 24 cal for the strawberries.